Navigating the Spotify search results in Kodi through the event server does not work as it should. On Estuary, the "firstpage" step is sent as a remote button name rather than as an action. The focus moves that should land on a particular result, Control.Move on list 55 and the SetFocus calls for the Confluence containers 50, 51, 500 and 506, are sent as button actions, so Kodi does not run them as builtins. Each command should reach Kodi as the kind of request it expects, so that selecting a search result reliably moves focus to the right item.

In the Estuary branch of the search setup, the code reuses clickButtonCommand and sets its ButtonName to "firstpage" before adding it with a 200 delay. It then sends a Control.Move(55, searchButtonId) through eventServerCommand to move focus onto the Spotify search button. Further down, in the code that focuses a result item, every ActionCommand that carries a builtin string is typed ACTION_BUTTON. That covers Control.Move(55, itemNumber + 1) for Estuary and the SetFocus(container, itemNumber + 1) calls for Confluence containers 50, 51, 500 and 506.

The problem is a mismatch between each payload and its action type. "firstpage" is an action name, not a key on a remote keymap, so sending it as a button name probably does nothing. Control.Move and SetFocus are builtin functions, so Kodi needs them as ACTION_EXECBUILTIN. Typed as ACTION_BUTTON, they would be read as button or action names and ignored. That would explain why focus never reaches the chosen result.

For "firstpage" I'll build a fresh ActionCommand with ACTION_BUTTON and "firstpage" as its parameter, and keep the existing 200 delay. I don't want to reuse clickButtonCommand, because it is a button-click command and changing its type would affect any later use of it. I'll leave a short comment saying why this is an action and not a button. The item-focus commands only need their type changed to ACTION_EXECBUILTIN, with parameters, delays and ordering left alone. The Control.Move(55, searchButtonId) near the top goes through eventServerCommand, and I should check which action type that instance carries at that point. It should already be EXECBUILTIN, and if it isn't, the same fix applies there. I should also look for other menus that build ActionCommand with builtin strings and ACTION_BUTTON, since they probably share the bug.

A test should pin down the command collection these methods produce. For Estuary it should contain an ACTION_BUTTON command with parameter "firstpage" at the 200 delay. The Control.Move and every SetFocus command should be ACTION_EXECBUILTIN, with one-based positions, so item 0 maps to position 1. The Confluence commands should keep their container order of 50, 51, 500 and 506 and their delays, with 500 at 50 and 506 at 200.